The codebase has accumulated redundant or dead code: needless conversions, locals that are assigned and never read, and file reads whose results go nowhere. This clutter makes the photo, printing and registration paths harder to read. It should be cleaned up without changing behaviour.

In this file, the member photo check wraps the threshold in Convert.ToInt64(6). The left side is already a long, so the literal 6 compares the same way, and the conversion only adds noise. The condition stays "greater than 6", so a 5-byte blob still falls through to the default picture, as the comment says. The NULL-to-"0" fallback also stays as it is.

The same tidy-up runs across related files. In the decimal parameter builder, Convert.ToDecimal goes, and input_v is assigned directly. I should check that every caller passes a decimal-compatible value. In the print routine, the fonts and HeaderLowestY are never used. The registration table declaration can merge with its assignment. The webcam and upload handlers read files with ReadAllText, and their lengths are thrown away. They also build an unused byte array and keep unused image-path fields. A test should confirm that photo display still uses the same size threshold and that registration numbers come out unchanged.